In the Preferred Vendors event handlers, errors that happen while loading vendor data into the form, saving, or setting the default vendor on the parent form are silently swallowed. The user sees nothing happen and has no idea why, and support has nothing logged. These handlers also leave SAP UI COM objects (forms fetched from the Forms collection) unreleased, which can build up over a session. Failures should be reported to the user and recorded, and the COM form references these handlers obtain should be released once they are no longer needed.

Right now several try blocks in the PreferredVendors handlers end in empty catches: the one around the block that ends by switching the form to fm_OK_MODE before unfreezing, the one around SetDefaultVendor, AfterUpdate and SetBubbleEvent, and the catch (Exception) around LoadFromForm and LoadToFormAfterLoad. Any exception there just disappears. On top of that, the existence check calls ConnectionHolder.Application.Forms.Item(parentFormId) and throws the result away, and the parentForm used for SetDefaultVendor and the form in the load path are never released. Each of those is a COM wrapper that lingers until the garbage collector finalizes it.

I'll replace the empty inner catches with ExceptionHandler.RegisterErrorAndDisplay(exception.Message, true, exception), which shows the error and logs it. I leave the outer catch (Exception) blocks that wrap these handlers as they are. The inner catches are where a real failure happens, so that is where it should be reported. For COM cleanup I use Memory.ReleaseComObject. In the existence check I wrap the Item call directly, because only the throw matters there. For parentForm I put SetDefaultVendor in a try/finally so the release runs even if it throws. The exception still reaches the new catch afterwards. For the load path I release form in the existing finally, after form.Freeze(false), so it isn't used after release.

Edge cases: parentForm can be null, but the early return comes before the try/finally, so I never release null. I should still check whether other handlers in the file fetch forms without releasing them. A test should force LoadFromForm or SetDefaultVendor to throw and confirm that RegisterErrorAndDisplay is called, that the form is still unfrozen, and that the release still happens.